When a coin debit request to the backend times out, the timeout is never retried, so the player's coin deduction can go missing. On a timeout the debit should be resent automatically and the timeout still reported. Any other response, success or error, should be handled exactly as today.

Right now the method that builds `_debitCoinsRequest` sets the "debitCoins" event key, the amount and the durable flag, then sends it once with `OnReduceCoinsSent` as the callback. A timeout comes back as an ordinary error response and goes straight to `OnReduceCoinsSent`, and nothing sends the request again. The class already has `IsTimeoutError` and `OnTimeoutOccured`. Other sends probably use them, so I want debits to follow the same convention instead of adding a separate retry mechanism.

I'll wrap the send in a small helper that passes a lambda as the callback. If the response has errors and those errors are a timeout, the helper resends the same request object. The event key, amount and durable flag are already set on it, so they carry over. Then it reports through `OnTimeoutOccured` under the existing "OnRemoveCoinsSent" label and returns. Every other response, including non-timeout errors, still reaches `OnReduceCoinsSent` unchanged.

One risk I can see is that the retries have no limit. If the backend is down for a long time, the request keeps resending, and each timeout is reported again. A test should check three things: a timeout causes exactly one resend plus a report for each timeout; a success or a non-timeout error reaches `OnReduceCoinsSent` once with no resend; and the amount stays the same across retries.